The B2B view model's using block has collected namespace imports that nothing in the file uses. This clutters the header and adds compiler and IDE noise. Clean it up so only the imports the file needs remain, with no change in behaviour.

The B2B view model file, in namespace Selfcare.PCL.ViewModels.B2B, imports several namespaces that I believe are no longer referenced. These are Selfcare.BL.Entity, Selfcare.Extensions, Selfcare.PCL.B2B.BL.Entities, Selfcare.PCL.Enums, Selfcare.PCL.Factory, Selfcare.PCL.B2B.BL.Extensions, Selfcare.PCL.Resx and Selfcare.PCL.Services. The file keeps what it really uses: MvvmLight commands, MvvmValidation, the B2B managers, helpers and enums, the B2BConstant static import, Xamarin.Forms and Xamarin.Essentials. I am doing the same sweep across other view models, so this file is one part of a wider tidy-up.

The risk is an import that is still quietly in use. A dropped namespace might supply an extension method, or might settle an ambiguous type name. Extension methods matter most here, since a removed Extensions namespace breaks the build only where one is called. Some other files in the sweep needed aliases or fully qualified names to clear up ambiguity, so I will check this file the same way. There is no runtime behaviour to test. The check is a clean build with no new warnings or errors.